The login engine has several reliability problems. Resuming from sleep stacks up extra network-change subscriptions, and disposing the engine leaves them attached. A login whose usage page cannot be read can bounce between logging in and reloading usage indefinitely. A forced retry after a network error spins with no pause. The "Your Login is Being Processed" check misses other capitalisations. Raising an engine event breaks once more than one handler subscribes. The engine should run each login attempt to a definite result, pace its retries, and raise events to any number of subscribers.

Today registerForNetworkEvents adds handlers for NetworkAddressChanged and NetworkAvailabilityChanged on every call, and the resume handler calls it again. After a few sleep cycles one network change therefore wakes the worker several times. The existing comment relies on NotifyWorker capping pending forced logins at 2 to limit the damage. Dispose only removes the PowerModeChanged subscription, so these static events keep the engine alive after disposal. I will have registerForNetworkEvents remove NotifyWorkerEventHandler from both events before adding it. Removing a handler that is not attached does nothing, so the first call is unaffected. Dispose will then remove both subscriptions next to the power-mode one.

The worse problem is the mutual call between LoginToJet and LoadRefreshText. After a successful login, LoginToJet calls LoadRefreshText. If the usage page shows we are logged out, or the three regex captures are not all non-empty, LoadRefreshText calls LoginToJet again. A page that keeps coming back unreadable makes that chain run with no bound. Only the stopWorker check in one branch can end it, and that check only applies when someone asks for a stop. A depth counter would work, but a flag is simpler and more honest. LoadRefreshText gets a loginIfNeeded parameter that defaults to true, so the worker's refresh path keeps its present behaviour. LoginToJet passes false, and in that case both fallback branches return JetBroken instead of logging in again. The stopWorker check stays where it is. The old usage values are still kept when the captures are incomplete.

For the forced-login NetworkError case, the current code gives the retry back at once. The loop checks forcedLoginRetries before it waits, so with the network down it hammers the server without pausing. I will wait on stopWorker for tryAgainSleepMilliseconds (2000) before returning the retry, and return it only if that wait times out. A stop request during the wait then wins, and no retry is left queued behind it. The wait uses stopWorker and not a plain sleep so that shutdown stays responsive.

The event raisers call BeginInvoke on the event delegate. That throws ArgumentException as soon as a second subscriber attaches, which the existing comment admits. I will queue a work item on ThreadPool that reads the event and invokes it with ?.Invoke. Handlers still run off the UI thread, all subscribers run in order within one work item, and an unsubscribe between queueing and running no longer causes a null call. One difference needs a look: an exception from a handler is now unhandled on a pool thread, whereas BeginInvoke held it until an EndInvoke that never came. The UI handlers probably should not throw, but I will check them.

The processing check switches to IndexOf with StringComparison.OrdinalIgnoreCase, so a change in the page's capitalisation still maps to JetProcessing. The password and success checks stay as they are. Separately, the settings copy constructor is being fixed to load Locations before SetCurrentLocation, with a test asserting that a copied JetSettings keeps "City" as its current location. That fix is independent of the engine changes.

Tests should check that two handlers on ResponseCodeChanged are both called without an exception. They should check that a login whose follow-up usage page lacks the captures returns JetBroken after a single login request and does not loop. They should also check that a lower-case processing message yields JetProcessing. The first two probably depend on whether myHttpHandler can be replaced with a fake, which I still need to confirm.